Validation errors in the token model are still tagged with the old severity names. A missing selected object, or one marked "[undefined]", is reported as ErrorLevels.NOK. These reports should use the renamed level, ErrorLevels.Error, so they match the rest of the build-error reporting and any code that filters errors by level.

Today the validation in this token checks SelectedObjectName. If it is null or empty, it adds an ErrorIdentifier with ErrorLevels.NOK and "BUILD_ERROR_MESSAGE_NOTSELECTEDOBJECT". If it contains "[undefined]", it adds one with ErrorLevels.NOK and "BUILD_ERROR_MESSAGE_UNDEFINEDSELECTION". The ErrorLevels values are being renamed across the tokens. In a sibling token, System becomes Critical for the invalid-block and operator-type checks. Here NOK maps to Error. I only swap the enum member and keep the message keys and conditions as they are, so the messages and when they fire do not change.

The mapping has to be exactly the same everywhere. A consumer that counts or filters by level would quietly misclassify an error if one token picked a different name. The enum definition and every other NOK/System use still need a look, probably including UI or severity-sorting code. A test should assert that an empty name and a name containing "[undefined]" each produce one error at ErrorLevels.Error with the right key.